The token exception classes take a token-name parameter written as a bare `TokenName`, which now probably resolves ambiguously or to the wrong type. They should clearly accept the token-name type from the library's `Tokens` namespace, so callers and tests build against the intended type.

Every token-name parameter across the exception family uses the bare name `TokenName`. This includes the invalid, expired, missing and missing-segment exceptions, their `UserFriendlyTokenException` base, and the static `MissingTokenDefaultMessage`. It is probably found through a using directive. Test code elsewhere already needs an alias pointing `TokenName` at `Fenleria.Shared.Tokens.Tokens.TokenName`, which suggests another visible type shares that simple name. That makes the bare reference fragile. I could add a using alias to each file, but qualifying the parameter as `Tokens.TokenName` is local and explicit. Inside `Fenleria.Shared.Tokens.Exceptions`, the enclosing `Fenleria.Shared.Tokens` namespace makes `Tokens` resolve to the nested `Tokens` namespace. I still need to check that no type called `Tokens` shadows it there.

The message templates, suffixes and the monitoring/headers behaviour stay as they are. Only the parameter types change, and the change is the same in every sibling file. A test should build each exception with a name such as License and check the exact text, for example "The \"License\" token is invalid.", including the prefixed-message form.